The printed report for the total stress calculation does not reliably show plain row captions. Each stress, condition and calculated-value row hands the whole label control to the caption helper instead of the label's visible text. Each caption should read exactly as the label reads on screen, tidied the way the helper already tidies captions, for every row the selected method shows. Nothing else should change: which rows print, their values and units, and the spacing. A report that carries control names or type text instead of captions is useless to the engineer reading it.

In the print routine of CalcTotalStress, each result row sits inside a visibility check on its label (or, for duration, on LST_DUR), such as LBL_HOOP, CALC_LBL_PI or LBL_BEND. The row is built as two spaces plus Get_Print_Lbl(...), then the matching DAT_ box text and unit text (or, for duration, the LST_DUR text alone), and passed to Do_One_Line. Today the argument to Get_Print_Lbl is the Label control itself, for example Get_Print_Lbl(LBL_HOOP), not its caption.

That is where the problem comes from. Get_Print_Lbl probably works on a string, since its job is to turn a caption into print form. A Label has no default property in .NET, so when a control goes where a string is wanted under relaxed conversion, the value that arrives is probably the control's ToString. That result includes the type name ahead of the caption, so the printed caption depends on conversion rules and not on what the user sees. I still need to look at Get_Print_Lbl's declaration to confirm what it expects and whether it touches anything on the control other than its text.

The fix is to pass LBL_x.Text at every call site, so the helper always gets the caption as displayed. I could make Get_Print_Lbl take a Control and read .Text inside it. That would spread one assumption about controls into a shared helper, and other forms may already call it with plain strings. The anode form is already being moved off enum names and onto explicit FNCT_DEC and FNCT_PROP values, so explicit arguments at the call site fit the direction the code is heading. Changing only the argument also leaves the visibility checks and the Do_One_Line arguments alone.

There are a few edge cases to keep as they are. The duration row is guarded by LST_DUR.Visible but takes its caption from LBL_DUR, so only the caption argument becomes LBL_DUR.Text and the guard stays on the list box. The longitudinal allowable row still adds the extra PRINT_LSPACE after it, which keeps the longitudinal pair apart from the combined pair. The PI row uses a label named CALC_LBL_PI while its siblings use the LBL_ prefix. The reason for that name is unclear, and I keep it, because only the .Text access changes. If a caption holds an ampersand mnemonic or a trailing colon, the helper should deal with it once it gets the raw text. I need to check that it does.

Beyond this file, I should search the project for other calls to Get_Print_Lbl that still pass a control, because the same fault probably exists on other calculation forms' reports. If the helper's parameter is typed as a string under strict conversion, every such call has to change together. Otherwise some of them will fail to build, or keep printing the wrong caption without any error.

A test should print a report for a method that shows each row set and check that every caption equals the on-screen label text, cleaned up by the helper, with no type name in it. It should also confirm that hidden labels still suppress their rows, that the value and unit strings are unchanged, and that the blank line still appears after the longitudinal allowable row when that row is visible.